In the two places where the script fetches the user's record by id, once from "GuestUsers" and once from "PasaUserVault", the continuation's task parameter is named `task1`. The name says nothing about what the task is and reads as though it were tied to some other task. Please give it a descriptive name so the callbacks are easier to follow. Behavior should stay exactly the same.

Each of these blocks calls `query.GetAsync((string)id)` and chains `ContinueWith` with a lambda whose parameter is `task1`. The lambda first checks `IsFaulted` or `IsCanceled`. On failure it logs "Something went wrong." plus the exception, sets `retryCreateUser = true` and returns. Otherwise it stores `Result` in `Parameters.currentParseObject`, sets `allowToSetLocalParameters = true` and logs `UpdatedAt`. The numbered name probably exists only to avoid clashing with an outer task variable. It hides the fact that this task is the fetch of the stored object.

I'll rename it to `fetchTask` in both lambdas and update every reference inside them: the fault/cancel check, the exception in the log, and the `Result` assignment. I could pull the two near-identical callbacks into one shared helper, but that changes structure for a naming problem, so I'll leave that alone. The rename is local to each lambda. The one risk is shadowing: a C# lambda parameter can't reuse a name already in scope, so I still need to check that no enclosing variable is called `fetchTask`. If it compiles, behavior is identical. A test would only need to confirm that a failed fetch still sets `retryCreateUser` and a successful one still fills `currentParseObject`.